The settings file keeps the login password in plain text, so anyone who opens the file can read it. The password should no longer appear in the file, yet still load on start. Settings files already holding a plain-text password must keep working.

Today the config handler puts stsc.Password into the data-set row exactly as typed and copies the column straight back when reading. StartReadsTheSettingsFile checks only WaitTime and ShowNotInstalled, so nothing tests the password at all. I plan to protect the value with ProtectedData for the current user and store it as Base64. On load, I try to unprotect it. If that fails, I keep the raw string, because older files hold plain text. This is simpler than adding a format marker, and the only cost is that a password saved by one account is read back by another account as its Base64 text.

The WriteSettings helper needs a password parameter that defaults to an empty string, so existing callers keep working. The existing test should write a password and assert that the raw file text does not contain it, but that Current.Password does after Start. A second test should write a plain password into the Password node and confirm it is read back, and that WaitTime is still read correctly.